A rewarded video started from inside a run, such as the mission skip or the continue after dying, does not pay what its own screen promises. It pays the lobby's free-video coin reward instead, or as well. Each video should answer only the code that asked for it, so nothing gets paid twice or to the wrong screen.

Right now AdRewardVideo asks the SDK's showVideo to play a video and always passes the fixed string "GameWin========". The SDK reports back by message (videoCallBack / videoCallBackFail), and it probably uses that argument to decide which object gets the message. If so, the callback never reaches this component, so m_fnOnResult is not answered. Whatever else listens, which is probably the lobby, handles it and pays its own reward. The comment in Answer assumes the lobby's videos and ours stay apart, and with this tag that assumption fails.

The fix is to pass gameObject.name so the SDK answers this exact object. Any other fixed string would only move the problem somewhere else. One edge case is that the name has to be unique in the scene; another object with the same name would still catch the message. Answer already clears m_fnOnResult before calling it, so a second or stray callback does nothing. I'll update the summary and drop the stale comment. Tests should check that the skip pays no lobby coins, and that a continue after death leaves the coin count where it was and brings the player back.